MainView's dialog wiring has fallen out of step with the view models it drives, so the view no longer builds cleanly against them. This affects three dialogs. In the simple sketch dialog, the survey-date picker and the inline actions that MainView does not handle itself need to reach the view model's current entry points. In the two standalone license dialogs, the copy, show-status and open-license-form requests need to attach and detach through the events the view models now raise. The goal is for these buttons to behave as before, without leftover handlers after a dialog closes.

In the sketch dialog, MainView sets `PickSurveyDateAsync` to call its own `PickSurveyDateAsync(value)`. Any inline action not handled by the switch falls through to `await viewModel.CommandDispatcher.DispatchAsync(action)`. The view model's way of running actions is now `ExecuteAction`, so the default branch should call `viewModel.ExecuteAction(action)`. That call is not awaited, so the `async` lambda returns as soon as the action is handed off, and the view model owns any error handling after that. For the date, I would route the call through `ShowSurveyDatePickerDialogAsync(value, StringTable.vg())`. That helper takes the dialog's title string explicitly. I leave the table entry as it is and only pass it through.

The two license dialogs follow the same pattern. Each attaches `closeHandler` and `copyHandler`, plus either `showStatusHandler` or `openLicenseFormHandler`, in the open callback, and removes them in the close callback. The view models name their events `RequestClose`, `RequestCopy`, `RequestShowStatus` and `RequestOpenLicenseForm`. The older `CopyRequested`, `ShowStatusRequested` and `OpenLicenseFormRequested` no longer match that naming. I rename every subscription and every unsubscription together. If only one side changed, the build would break or a handler would stay attached to a view model that outlives the dialog. I keep the handlers in the outer locals, as the comment requires, so the close callback removes the same delegate instances it added. The status and license-form handlers still open a fresh dialog with a new view model, and `RequestClose` stays unchanged.

Other callers of the old event names or of `CommandDispatcher.DispatchAsync` in the views still need a look. A test should check three things. First, choosing an unhandled inline action in the sketch dialog reaches `ExecuteAction` exactly once. Second, after a license dialog opens and closes, raising `RequestCopy` or `RequestShowStatus` on its view model no longer calls MainView's handlers. Third, reopening a license dialog does not run those handlers twice.